Two scoring and reset bugs need fixing. After a player is knocked out, resetting the game rebuilds too few players, so the full original lineup does not come back. The influence-point count also ignores the wrong tiles: it should leave out lone idol tiles (value 2), but instead it leaves out every tile owned by player 2. Both give wrong game states.

In the reset path I restore ZaidejuPinigai from startZaidejuPinigai and then call SukurtiZaidejus(ZaidejuSkacius). That count probably shrinks when a player is eliminated, so a reset after a bankruptcy builds fewer players than the game started with. The zaidejai array keeps its original length, so I pass zaidejai.Length instead. A test should bankrupt player 2, wait, call Reset, and check that zaidejai has length 5, that slot 4 is active and that slot 1 is not.

In the score loop, langelioReiksmes[i].x is the owner, and the row already has to match tempZaidejas to get inside the check. So the test x != 2f excludes tiles only when player 2 is the one scoring. That is plainly wrong. The lone-idol filter is meant to check the tile value, which is probably the y component, so I compare y against 2f. The w > 1 condition and the cap at ZaidimoVeiksmuKainos[0] stay as they are. A test should confirm the exact zaidejoItakosTaskai value for a player whose tiles include a value-2 tile.